Two pieces of gameplay lack coverage, and one of them misbehaves. A coin arc that holds only one coin is not reliably kept at the start of its arc when the run speed changes and the arcs are laid out again. Curved roads also need their baked path checked: it should start on the first point and sit in the piece's own space even when the art is turned. Plain roads should keep their path as authored. The runner's nearest path point should be found correctly. These are what track layout and coin pickup rest on.

The existing coin-arc test builds one jump curve from "Prefabs/Item/Bean&20&0.5&2&0&1&1" and checks that its coins rise above 5 on the road and that they go back to the pool with the road. It never checks a curve whose coin spacing is wider than the arc. With a spacing of 30, the settings give exactly one coin, and the last field set to 0 puts it in the middle lane. A single coin is the odd case. Any layout that spreads coins by their count, or by a step between the first and the last, has nothing to divide by. The wanted result is a coin that stays at the arc's start. I place the curve at local (0, 5, 0) under the jump so that its expected world position is plain.

The bug shows up when the arc is laid out again, not at spawn. So the test needs to find the lone curve on the current track piece under "jump/single" and confirm that it has exactly one child. Then it sets mPlayerProperty.mMoveSpeed to 25 and checks the positions afterwards. At that point the lone coin should still be at (0, 5, 0). The first coin of the ordinary curve should then sit at (2.6, 5, 0), which confirms that the multi-coin arc really was recomputed for the new speed. If it was not, the single-coin check would prove nothing. I put these assertions before the road is recycled, because the existing pool checks assume the road is still in play up to that point.

The road art gets its own test. A curved road is recognised by its name: "qux_1" has an underscore, and its points are smoothed along a spline. I build art with four points at z = 0, 5, 10 and 15 and x = 1. I turn the whole art 90 degrees about y, and I tilt the last point 30 degrees about x. After CreateData, mLocalPaths should hold 7 samples. The first should be (1, 0, 0) and the last (1, 0, 15). This pins two things. The spline has to begin on the first authored point, not short of it or past it. The samples have to be in piece space, so the art's 90-degree turn must not leak into them.

Rotation has the same trap. The tilted point's rotation should come out as Euler(30, 0, 0) relative to the piece, not composed with the art's yaw. I compare the forward vectors instead of the quaternions, because two quaternions of opposite sign describe the same rotation.

A name with no underscore, like "bridge", marks a plain road. Its three points at z = 0, 5 and 10 should be baked unchanged. After baking, the art should no longer carry path_default, since the data now holds the path. I then add a TrackPiece, call InitSelf, and ask GetNearestRoadPathPoint for a runner at z = 7. I expect (0, 0, 5) and an index of 1, so that the lookup reports the start of the segment from 5 to 10 rather than the far end point or an index that is off by one.

The coin test still finishes by requiring Host.Errors to be empty, like its neighbours. If the fix for the single coin, or the code that bakes the paths, does not yet meet these expectations, I will need to adjust that code. What it does today still needs a look before I change it.